Each new coin truck should start where the bus can reach it. The first truck should be in lane 2, where the bus starts, and later ones should alternate between lanes 3 and 2. Today a new truck just reappears in whatever lane the wrecked one was in, so where it shows up is arbitrary.

PlaceTruck puts the truck coinTruckDistance ahead of the bus. Its x comes from StraightEndlessGenerator.TrackX of coinTruckBehaviour.currentTrack, but it never sets that lane. That was fine when the truck held one lane forever. Now the truck swaps between lanes 2 and 3 every laneChangeInterval, and currentTrack means "the lane it is on or heading for". So a freshly sent truck inherits whatever lane the previous one ended on, and which lane that is depends on timing. I set currentTrack in PlaceTruck before computing the position, from the truck count: 2 + (truckNo - 1) % 2. That gives lane 2 for the first truck, then 3, then 2. This assumes truckNo starts at 1 and is bumped before PlaceTruck runs, which I still need to check.

I prefer this to resetting the lane inside the truck component, because MobManager already decides where each truck appears. Setting x directly to the lane's TrackX means the new truck starts exactly in its lane instead of easing in. Its lane-change clock is a separate question that I still need to look at. Tests should pin down lane 2 for the first truck and lane 3 for the second after the first is wrecked.